In the pie chart sample's event handlers for label orientation and custom rotation, the local variable holding the inner label style is spelled "visualSytle". It is a typo. It makes the sample harder to read and search, and people copy this sample. The variable should be spelled "visualStyle" in both handlers. The chart should behave exactly as it does now, so this is a readability fix only.

The orientation handler parses the selected combo box item into a SliceLabelOrientation and assigns it to pieChart.SubSliceVisualLayout.InnerLabelOrientation. It then takes the default SliceInnerLabelStyle into a local named visualSytle. Through that local it sets Alignment to MiddleCenter for Adaptive or NotSet, and to OuterCenter otherwise. Last, it enables sliderCustomRotation only for Custom. The sliderCustomRotation_ValueChanged handler looks up the same style through another local with the same misspelling and writes CustomFontAngle from the slider value. The misspelling is the only thing wrong. The logic is fine.

I'm renaming the local to visualStyle in both methods and changing nothing else. I'm not inlining the property chain, and I'm not pulling the style lookup into a shared helper. Either would be more than a spelling fix, and the variable keeps each handler readable. Each local is scoped to its own method, so the rename can't collide with or shadow anything. I still need to check for other uses of the misspelled name in the project, such as the designer file or other sample handlers, to fix them the same way. Nothing needs a test beyond confirming the sample still compiles. Alignment and rotation should be unchanged when switching orientations and moving the slider.